Falling food types (names in underscores) only work if the plain food they copy is declared earlier in the actor type list. If a falling food comes before its plain food, building the actor descriptions fails because there is nothing yet to copy. The type list should be orderable freely, with falling food always copying its plain food and falling.

Right now `CreateActorDescriptions` builds every description in one pass over the types. When a name starts with "_", it clones `mActorDescriptions[(int)Enum.Parse(typeof(ActorType), desc.mName)]` and sets `mMoveType` to `FlipFall`. That slot is filled only if the plain food's index is lower. Otherwise it is still null and `Clone()` fails. The doc comment even warns that falling food must come after the food it copies, which puts a hidden ordering rule on the enum.

I'll skip underscore names in the main loop and add a second pass once every plain description exists. That pass fills each still-null slot by parsing `mActorNames[i].Trim('_')` and cloning that description with `FlipFall`. I'd rather not sort or recurse inside the loop, and the second pass keeps it simple. It does assume only the skipped slots stay null after the first pass. That holds as long as every other branch assigns `desc`, which I should check. `Trim` strips underscores at both ends, which is what the naming wants.

A missing plain food still makes `Enum.Parse` throw. The stale sentence in the doc comment goes. A test should put a falling food before its plain food and check three things: the copy has the plain food's settings, it uses `FlipFall`, and the plain food keeps its own move type.